When the edit combo box is turned off through DisplayEditCombo, it still shows up on screen under Mono, even though its toolbar slot is gone. The setting should really hide the combo on every runtime, so the toolbar looks the same on Mono as on .NET.

DisplayEditCombo now only sets tscEdit.Available. That is enough on .NET, where a hidden ToolStripControlHost also hides the control it hosts. On Mono the host drops out of the layout, but the hosted combo box stays visible and is left drawn where it was. The other Display* properties toggle plain toolstrip buttons, which Mono hides correctly, so only the hosted combo is affected.

The narrowest fix is to set tscEdit.Control.Visible to the same value inside the setter. I keep the getter reading tscEdit.Available so callers see no change. Turning the combo back on has to work too, so Control.Visible is set from value, not just forced to false. I add a short comment so nobody strips the extra line out as redundant. A test should check that after setting the property to false the hosted control's Visible is false. It should also check that setting it back to true makes both the host and the control visible again.